When a component collection has to be built from scratch, the built-in components and initial template preferences are seeded with the legacy `FileType.hqx` value. It should use the current, descriptive file-type name for component files, so this code matches the renamed `FileType` members used across the platform.

Today, when there is no existing component file, both fallback branches build a fresh `ComponentCollection`. Each calls `SetBuiltInComponents` and `SetInitialTemplatePrefs` with `FileType.hqx`. The `FileType` names are being made descriptive across the components and answers code. Elsewhere `NONE` and `Unknown` become `UnknownFileType`, `Hdint` becomes `IntakeTemplate`, `RTF` becomes `RichTextDocument`, and `DOCX` becomes `MSWordDocumentX`. The default parameters of `SetBuiltInComponents` and `SetInitialTemplatePrefs` now use `FileType.UnknownFileType`. Leaving `hqx` here would be inconsistent, and it probably won't compile once the old member goes away. The replacement is `FileType.ComponentFile`.

I'm changing only the argument in the two identical fallback branches. The surrounding flow stays as it is, including the later `AccessMode.ReadOnly` check. I could lean on the default parameter instead, but that would pass `UnknownFileType` and change how the template type is seeded. Any remaining references to the old names still need a look. A test should check that a newly created collection gets the same built-in components and template preferences as it did before.